In HomeSettingUIWidget, the handlers that open the log panel and the top-ten panel both store the newly created panel in a local variable named `mail`. That name looks copied from the mail button handler and misleads readers about what is being opened. Each variable should be named after the panel it holds, with no change in behaviour.

Today the log handler instantiates "UI/Log/LogUIPanel" and parents it under the PopUp_ThirdHierarchy child of uiRoot. The top-ten handler instantiates "UI/Top/TopUIPanel", parents it under PopUp_SecondHierarchy, and assigns it to homeSystem.mainPannel.TopUIPanel. Both keep the result in a local called `mail`. That name has nothing to do with either panel and was probably carried over from a mail handler. Anyone reading the TopUIPanel assignment has to stop and check that the mail window isn't being stored there by mistake.

I'm renaming the locals to `logPanel` and `topPanel`, and updating each use inside its method: the SetParent call, and in the top-ten handler the TopUIPanel assignment. The variables are method-local, so nothing outside these two methods refers to them. I'm leaving the resource paths, hierarchy indices and the existing homeSettingUIWidget.OnClickClose() call as they are. Since this is a pure rename, the only test worth having is a quick manual check that both panels still open on their usual layers and that TopUIPanel is still set.